In EnemyManager, two local variables have unclear names. One is called `buiwaid` and bounds the count of living enemies. The other is called `Random`, which is the same as a type name, and holds the weighted-pick roll. Rename them so the code reads clearly, with no change in behaviour.

The living-enemy count loops up to the smaller of EnemyNum and _enemys.Count. It skips entries whose getDead() is true and counts the rest in cou. That bound sits in a local called buiwaid, a name whose meaning is unclear. The comment already calls these the "active slots", so activeSlots fits. In the weighted pick, the value from Library.getRandomFloat(0, totalPars) is stored in a local called Random. It then gets compared against the running counter. Using a name that matches a common type is confusing, and it could clash with a using of System. I'll call it roll, which matches the comment's wording.

This is a pure rename, so no other code has to change. I keep every comparison the same: i < activeSlots, and roll <= counter. That way the index still comes out as the comment describes. The comment also notes that enemyIndex stays -1 when the weights are empty, and that problem is still there after this. A test should check that the living count and the chosen enemyIndex come out the same for the same fixed roll before and after the rename.